Asset loading in the Unity layer is unreliable in several places. Looking up a cache entry by reference and path returns an entry whose path does not match. The periodic cache check reports success whether or not the entry was actually released. An asset with dependencies does not wait for those dependencies before loading itself. Uncompressing falls back to the persistent data folder instead of the built-in resource folder. Callers also have to wrap extra callback arguments in an array. All of these should behave as intended so that cached assets and dependencies load and release correctly.

I'll start with the cache side. The lookup that walks CacheDic looks for an entry held by refObj. It is supposed to accept any path when none is given, and otherwise only an exact path match. The test is written as `cache.RelativePath != path`, so a caller asking for a specific path gets some other asset that the same object holds. Flipping it to `==` is the whole fix. The expiry check has a similar problem. Its comment says an unreferenced entry is disposed only once `Time.time - LastUseTime > CacheTime`, but it returns true even when that test fails. The caller probably reads true as "gone", so it may drop live entries. The method should return true only after Dispose(), and false otherwise. I still need to look at that caller to confirm how it uses the result.

The dependency path is the more serious bug. An FSyncCombiner is created and hooked to LoadMainAsset, but no dependency loader ever registers with it, because each one is given an empty Args array. So the combiner has nothing to wait on, and the main asset loads without regard to its dependencies. I'll pass `combine.AddAsyncHandler()` in each dependency's Args so that OnLoadDepComplete has something to signal. I'll also switch the listener from EEvent.Complete to EEvent.Finish. I need to check FSyncCombiner to be sure Finish is the event raised once every handler has completed. I also need to check that OnLoadDepComplete reads the handler from args[0] and calls it, and that it still does so when a dependency fails to load; otherwise the main asset hangs. There is one edge case: with no dependencies, this branch should not be reached at all.

For uncompressing, if the file is missing from UPDATE_RES_DIR, the fallback should be the shipped files in Asset.INTERNAL_DIR, not Application.persistentDataPath. Those two are probably different places on a device.

Changing Load's last parameter to `params object[] args` lets callers pass extra arguments inline. When no extra arguments are passed, args becomes an empty array rather than null, but an explicit null can still come in, so any null checks downstream should stay. Existing callers that pass an array still compile. Tests should cover these cases: a path-specific lookup returns only the matching entry; the expiry check returns false before CacheTime and true after; the main asset loads only after all its dependencies; and an uncompress with no update file reads from the internal folder.